Nothing covers the IP-info lookup today. Calling Global.Instance.GetIpInfo() should fetch from whatever CommonConfig.GetIPInfoURL currently points at, read the response, and log the received JSON as a "jsonString" line, without any exception appearing in the log. I want a regression test in CollectTests that proves this end to end, using a local HTTP endpoint instead of the real service. That way a broken fetch or parse shows up in the test run and not in the field.

GetIpInfo is asynchronous and reports through the game's log. The observable contract I can rely on is a log line ending in "jsonString " followed by the raw body. CommonConfig.GetIPInfoURL is settable, so I point it at a local listener instead of touching the network. I find a free port by briefly starting a TcpListener on port 0, reading its endpoint and stopping it. Then I start an HttpListener on 127.0.0.1 at that port and answer the first request with a small body, {"country":"NZ"}, on the default task scheduler so it doesn't depend on Unity's context. The original URL is restored in a finally block so other tests aren't affected. The listener is disposed through using.

The request completes off the main loop, so I pump the game with "wait 0.1" in a bounded loop of at most 100 iterations with short sleeps. I collect log lines until one contains "jsonString". The assertions pin two things. The exact payload arrives, proving the configured address was used and the body was read intact. And no line mentions "Exception", which catches parse or request failures that might otherwise only be logged. One edge case: the port could be taken between probing and binding, but that window is small. Whether GetIpInfo logs exactly this format still needs a check against its implementation.